Several local variables in the task system carry vague or misspelled names, which makes the time-formatting and reward-rate code harder to read than it should be. The remainder of a minute is called `tmp` in two places. A copy of the perfect-overtake count is spelled `profectTime`. The share of play time spent speeding up is just `temp`. Please give these locals names that say what they hold. This is a readability cleanup only: formatted time strings, rate thresholds and every other behaviour must stay exactly as they are today.

In the countdown formatter and in `TimeConvertToString`, the code splits a number of seconds into `min` and `tmp`. Here `tmp` is the seconds remainder used to decide whether to zero-pad. In the reward calculation, `profectTime` is read from `Config.profectTime` and compared against `MissionSys.GetOverCarCount()*0.3f` and against 20 to set `carRate`. Further down, `temp` holds `speedUpTime / playTotalTime`, and it sets `speedRate` when it exceeds 0.9 with a score above 30000. None of these names tells a reader what the value means, and `profectTime` also reads as a typo.

I'll rename them to `seconds`, `perfectTime` and `speedUpShare`. I'm limiting the change to locals inside these methods. `Config.profectTime` keeps its spelling because it is a member of another class, and renaming it would reach into code I'd have to check across the project. Every expression, comparison and string concatenation stays the same: the `< 10` padding check, the `"00:0"` and `min.ToString("00")` prefixes, the `> 20` and `> 0.9` thresholds. So output is unchanged by construction. I need to make sure each renamed local is replaced at every use within its scope, so no stale reference to the old name is left to break compilation. I also need to check that the new names don't shadow a field or another local already in those methods. `seconds` is the one most likely to collide.

There is no behaviour to pin down beyond what already exists. A quick check that `TimeConvertToString` still gives zero-padded seconds for a value like 65 and unpadded seconds for 75 would confirm the rename is purely cosmetic.